The daily ad reward, the free roulette spin and the daily check each decide "already done today" by comparing only the day of the month. The same day number in a later month is wrongly treated as already claimed. Each should reset on every new calendar day.

This file enables m_rewardIndicator and m_adButton, and guards OnAdvertising, by comparing DateTime.Now.Day with PlayerManager.AdRewardDays. PlayerManager stores only a day-of-month number when it records the claim. The roulette screen and the lobby status code make the same comparison, as do DailyCheck and IsNewDailyCheck. So a reward claimed on the 5th blocks the 5th of the next month. I want one shared notion of "today" in PlayerManager, exposed as a day count since DateTime.MinValue. Every comparison and every setter would use it, so the stored and the compared values cannot drift apart. Widening each stored field to a full date would also work, but it touches serialization and every caller in more ways.

Saved values from before the change are small day-of-month numbers. They will never equal the new day count, so existing players probably get one extra reward on first launch. I accept that. Save loading also needs a look, and catching FormatException and InvalidCastException there seems worthwhile too. A test should check that a claim on one date still counts on that date, and is available again on the same day number a month later.